Logging out works in three screens (one tablet page and two ecommerce pages), but each has its own copy of the same steps, and the copies have already drifted apart. All of them should log out the same way, so one fix covers every screen.

Right now each screen asks for confirmation and then repeats the whole sequence. When there is a connection, it marks the stored AppDevice inactive and posts it to Constants.PostDevice. Then it clears ProviderName, objCheckout and current_employee, records the session end, runs db.CleanUserLog, sets "isLogin" to "0" in secure storage, and pushes LoginEcommercePageModel. The copies are not quite identical. One of the ecommerce pages fetches the device before checking the connection and combines both tests in a single condition. The others check connectivity first. The effect is nearly the same, but this drift is why I want a single copy.

I'll add a protected async CloseSession on BasePageModel, where cn, db, userConnected and CoreMethods are probably all reachable from subclasses. It will check the connection first. The confirmation dialog stays in each caller because the prompts differ, and so do the surrounding try/catch blocks. A test should cover four things: offline skips the device post but still clears state and navigates, a missing device skips the post, the flag ends as "0", and the login page is pushed.